The response-length table for the RS logger protocol uses hardcoded 16 and 256 for the RTC-register and EEPROM reads. Those values should come from the shared protocol definitions, so that changing the RTC payload size or EEPROM block size cannot leave the response parser out of step.

RESPONSES_DATA_LENGTHS maps each command code to the number of data bytes expected in the reply. For CMD_CODE_READ_RTC_REGS it says 16 and for CMD_CODE_READ_EEPROM it says 256, both as bare literals. Constants already exist for these sizes, Protocols.Consts.READ_RTC_DATA_LEN and EEPROM_256MODE_BLOCK_LENGTH. I want the table to use those constants so the value is stated once and read everywhere. If a block size changes and a literal is missed, the reply is framed with the wrong length, and the parser either cuts the payload short or waits for bytes that never come.

I still need to check that READ_RTC_DATA_LEN equals 16 and EEPROM_256MODE_BLOCK_LENGTH equals 256. If they match, behaviour stays the same. The name EEPROM_256MODE_BLOCK_LENGTH suggests there may be other EEPROM block modes, so the table only covers the 256 mode, as it does now. Both constants must be implicitly convertible to int for this static initializer. A small test should confirm that the lookup for these two command codes returns the constant values.